When a rope is torn down, the target object stays connected by the joint that tied it to the last rope segment, even though the segments themselves are destroyed. A target whose rope has been removed should be fully released, with no leftover joint left on it.

When the rope is built, a CharacterJoint is added to the target's GameObject with its connectedBody set to the last segment's Rigidbody. The teardown code loops over joints, destroys each segment GameObject, and then clears segmentPos and joints. The CharacterJoint lives on the target, not on a segment, so it survives the teardown. Its connected body is gone, which probably leaves the target anchored to the world or in some odd state. If the rope is built again, a second joint is also added to the target.

My fix is to keep a reference to the joint in a field when I create it, then Destroy that component during teardown and null the field. I prefer this to looking up the joint with GetComponent later, because the target could have other CharacterJoints that this rope does not own. Destroy on a null reference probably needs a look, for the case where teardown runs before the rope is ever built. A test should check that the target has no CharacterJoint left after teardown, and only one after a rebuild.